The layer-selection code names its merged list of existing and newly created layers `l1`. The name says nothing about what the list holds, and it is easy to misread. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Here the code builds a list from `_layerList.Items` plus `_newLayers`, sorts it with `CompareLayers`, and assigns it to `args.Items` before calling `Exports.ShowLayerSelectionDialog`. All of that is fine. The only trouble is the local name `l1`, which hides that this is the set of layers offered to the user. The comment above it already explains the intent, so a name like `offeredLayers` matches the comment and the dialog argument it feeds. The same kind of cleanup of numbered locals (`selectedRow1`, `window1`, `i2`, `type2`) is going on in neighbouring dialog files, so this keeps them consistent.

This is a rename inside one method and nothing else. The list contents, the sort order and the assignment to `args.Items` stay the same. Before settling on `offeredLayers`, I should check it does not shadow or clash with another name in scope. No test change is needed beyond a build and maybe a quick look that the dialog still lists the created layers in sorted order.